Three attribute classes, ResourcePathAttribute, FloatRangeAttribute and IntRangeAttribute, expose get-only values (resource type and file extension, min and max) with private setters, and nothing sets them. They need to be settable when the attribute is applied, so that the values can be read back.

Today each of these attribute classes has auto-properties with private setters and no constructor. Only the implicit parameterless constructor exists. Because the setters are private, named arguments in an attribute usage cannot assign them either. So there is no way to apply something like a float range with real bounds. Anything that reflects over the attribute gets null or zero for ResourceType, FileExtension, Min and Max.

I'll add a constructor to each class that takes those values in order and assigns them: type and extension for the resource path, min and max for the two range attributes. The setters stay private, so the values are fixed once the attribute is applied. I could make the setters public instead, but a constructor makes the values required and keeps them read-only. The parameters are float, int, Type and string, all valid as attribute arguments. Since the parameterless form goes away, existing usages with no arguments will no longer compile and need a look. A test should apply each attribute and confirm that reflection returns the given values.